Every test in the suite repeats the same setup. Each one subscribes a list to FrameDriver.ExceptionLogged, unsubscribes at the end, and asserts the list is empty. Many also call HudEvents.PresetSounds by hand. This copying is noisy and easy to get wrong: a test that forgets the unsubscribe leaks a handler. Error capture and standard UI setup should come with booting the test game, so each test only asserts that no errors were logged.

Right now the staff roll test builds a List<Exception>, adds it to FrameDriver.ExceptionLogged after TestGame.Boot, removes it before asserting empty, and StaffRoll() calls HudEvents.PresetSounds itself. Other test classes do the same through a constructor/Dispose pair or inline code. The need is plain duplication. I want the harness to own error collection: TestGame keeps an Errors collection that is cleared and filled across the test, and tests only call Assert.Empty(TestGame.Errors). Doing it per class with IDisposable is what some files already do, but it still has to be copied everywhere. Centralizing also lets the boot path preset the sounds, so the PresetSounds call in StaffRoll() can go.

One edge case is capture timing. The old inline subscriptions start after Boot, so exceptions thrown during boot were not counted. If TestGame begins collecting earlier, those now fail the test. That is stricter but probably right, and I still need to check that boot is clean for the staff roll. The collection must be reset per test so state from one test can't leak into the next. Once the list is gone, the System and System.Collections.Generic usings here can go too. The staff roll's assertions on the title scene and achievement stay as they are.